The database helpers take values only as text pasted into the SQL. A title such as "it's" cannot be stored or looked up without hand-escaping. Callers need to pass real parameter values to clsDirection, clsSql and clsReader alongside the SQL fragments. When a statement fails, for example because a table or column does not exist, the caller should get the SqlException. The shared connection must still be closed, so the next call works and is not left broken by the earlier failure.

Today clsDirection, clsSql and clsReader open the shared connection, set Command.CommandText from concatenated strings and execute. None of this sits in a try/finally. If ExecuteNonQuery or ExecuteReader throws, Conect_Close is never reached and the static connection stays open. The next Conect_Open then probably fails, so one bad statement breaks later calls. clsReader wraps only the Read and the read of the first column in a catch that turns everything into "nothing". Errors from ExecuteReader, such as an unknown column, escape without the reader or the connection being closed.

I'll give each helper a trailing params SqlParameter[] argument, so existing call sites compile unchanged. The values get added to the shared Command before it executes, and the execution body moves inside try/finally so Conect_Close always runs. I prefer this to escaping quotes inside the helpers. Callers keep writing fragments like "title = @title" and "id = @id", and the driver handles the values. Because Command is shared and static, parameters added in one call must not leak into the next. Otherwise a repeated "@id" would collide. I need to make sure the collection is cleared on close, or at the start of each call. clsInstruction probably wants the same treatment and still needs a look. clsReader must keep returning "nothing" when no row comes back, while real SQL errors now surface.

Tests should pin down three things. A bad table in clsDirection and clsSql throws SqlException, and so does a bad column in clsReader. The later calls in the same test then still succeed, which shows the connection was closed. A parameterized update of "it's" reads back exactly through a parameterized clsReader.